In the activity level list, tapping a different group while another is expanded correctly does nothing on screen. However, the screen still records the tapped group as the current one, so later actions use the wrong group. The remembered group should stay the one that is actually open. The daily level list has the same problem.

In the click handler, `groupIndex = i` runs right after the animation guard. That is before the handler checks whether group i already has children listed (the collapse path) or whether `ChildrenListLayoutGroup.isOpen` is true. When another group is open, the handler returns early. By then `groupIndex` already points at a group that never opened, so anything that later reads `groupIndex` works on the wrong group. The fix is to assign `groupIndex` only once an open is committed, alongside `ClickedParentIndex = i`. I prefer this to saving and restoring the old value around each early return, which would be easy to miss when adding new returns. `UIDailyLevel` has the same handler shape and needs the same move.

One edge case needs care: the collapse path no longer sets `groupIndex`. When group i is expanded, `groupIndex` is probably already i, since it was set when i opened. I still need to check what that path reads. A test should open group A, tap group B, and confirm that `groupIndex` still equals A and that interacting with A's children uses A. Tapping A again should still collapse it.